In the planet position routine, the local variables for the eccentric anomaly and the in-plane orbital coordinates have names like tempOfMagic, xMagic and yMagic. They say nothing about what the values are, so the orbital math is hard to follow and check. Rename them to describe what they hold, and keep the computed results exactly as they are.

The routine takes a, e and M for the date and computes the eccentric anomaly in degrees from one step with no iteration. It then finds the position in the orbital plane, gets the true anomaly v with atan2d, and the distance r. The comment already calls the first value the eccentric anomaly E, yet the variable is tempOfMagic. The two coordinates are xMagic and yMagic. A reader has to map each name to its meaning, and "Magic" hints that the math is opaque when it is just the standard Kepler form. I'll rename them eccentricAnomaly, xOrbit and yOrbit. The comments above them already describe the focus at the origin, x toward periapsis and y scaled by sqrt(1 - e*e), so those names fit. I'll keep the single-letter v and r because they follow the usual notation and the comment explains them. The comment about the eccentric anomaly gets a small rewording so it no longer says the value is "used as" E.

This is only a rename inside one function. Every use of the three locals has to change together: the cos/sin calls, the atan2d arguments and the r computation. No expression or operand order changes, so the float results stay bit-identical. A test only needs to check that positions for a few dates and planets match the current output.